The sales test that charges a ticket checks only that the item descriptions show up in the printed text. It never makes sure the charge raised no messages, and it never checks that the printed ticket is the one just charged. It should confirm both: no message appears, and the output carries the ticket's folio.

Right now the test collects `mensajes` from the charge dialog, pulls out `total`, `restante` and `idticket`, and checks the amounts and the payment rows. It then joins `Impresora.Textos(desde)` and looks for "ARTICULO DE PRUEBA" and "ARTICULO A GRANEL". That check is weak. Any job printed since `desde` with those names would pass it, and a warning or error message during the charge would go unnoticed because `mensajes` is never asserted.

I'll assert `Assert.Empty(mensajes)` just before the totals. For the print check, I'll take the texts with a count of 3, which covers the drawer kick (two raw jobs) plus the ticket. I'll then assert that the output contains "1A" + `idticket`, which I read as terminal, a letter, and the receipt id. That ties what was printed to this specific receipt rather than to any item description. The "1A" prefix is probably how the folio is formatted for terminal 1, so it is worth checking against the printing code. I also still need to confirm that `Textos` accepts the count argument in the helper.